A runner can currently stand between two neighbouring rivals in a row and pass it without being caught. Each rival's collision box is much narrower than its lane, which leaves gaps between them. A row should work as a wall that can only be passed through its holes, with no gap beside an outer rival either. Fixing this matters because the game's challenge is finding the hole. The tests that steer the runner sideways near a row also need to still hold.

Today the Badplayer inside each rival prefab gets a box 6 wide, so it spans ±3 around the rival. The lane width is already computed as Lane - 2 for the zones (vincDreta, vincEsquerra, zonaAccio), but only after the box is made. Rivals in a row sit a lane apart, so narrow boxes leave open strips between them. The runner's box is only ±2 wide and fits through those strips. The only thing that should let it through is a hole, so the rival's box needs to be as wide as its zones.

I'll size the box from the same width value and compute that value before the Badplayer is built. This ties the box to the lane and avoids a second magic number. With this sizing, an outer rival's box reaches the field edges whose inner faces are at x ±62. That edge is where the runner in an outer lane (±56) already had no room to pass beside the rival, and it still has none. I'll update the comment on the "fora" edges and the comment above Prefabs to say this.

The hole lane is still open, because no rival stands in it. But its neighbours' boxes now come closer to the hole, so a runner that drifts sideways while passing through is more likely to clip one. Tests that hold an arrow through a hole, or that steer for a long time before the first row, probably need rework. They should either keep the runner centred or finish before row 0's zones arrive. I also want a new test that places the runner midway between two neighbouring rivals of row 0. It should check that the runner dies and that the rival that caught it belongs to that row.